Several tests check a loaded plugin instance's settings by repeating the same reflection code, each copy casting the handler and looking up the instance's settings helper by name. That duplication is fragile. I want one shared way for tests to read an instance setting, and each test should stay short and readable.

Right now this test casts the handler to MefPluginInstanceHandler. It takes the single entry from Instances, gets its assembly, and pulls the type "PluginInstance.Helpers.PluginSettingsHelper". It then reads the non-public static "Pin" property through reflection. Another test keeps its own local Read function doing the same thing. If the type name or the binding flags change, each copy has to be fixed separately. I'm moving that logic into TestHost as ReadInstanceSetting(handler, name), returning object, since values can be string or bool. Both tests can use it through the existing static import.

That means the Services and Linq usings here are no longer needed. TestHost has to gain the Services using for MefPluginInstanceHandler. Callers still cast the result themselves, for example to bool for FullLog. The test should keep asserting that the instance actually reads "1111" for Pin, not only that the value was written to the config file.